The example program has a separate "bar FILE" mode that opens only the print bar form on an existing data file. Nobody needs it any more, and it makes argument handling and the usage text harder to follow. The example should take just an optional row count.

Right now Main treats args[0] == "bar" as a special mode. The row count is parsed only when the first argument isn't "bar". When there are at least two arguments and the first is "bar", it runs PrintBar on args[1] and returns before the preview form is created. The records list has already been built at that point, and PrintBar still receives it. The doc comment also lists this mode. I'm dropping the mode completely rather than keeping it behind a different flag. The normal run already reaches the print bar form once the preview is closed, so the shortcut adds nothing but a second entry point.

After the change, a single argument is always parsed as the row count, defaulting to 60. So "bar" as the first argument now fails in int.Parse instead of being quietly ignored. That seems acceptable for an example. The PrintBar helper stays because the normal path probably still calls it, but I'll check. I also need to remove the usage line from the summary. A quick check should confirm that no arguments gives 60 records and that "5" gives 5.